The account-merge step in the email validator holds its three success flags in variables named rec, rec2 and rec3. The names say nothing about which operation each flag tracks, so the failure check is hard to read and easy to get wrong. Please give them meaningful names without changing behaviour.

The method moves a user's account data under the new user ID. It calls acnt.SwitchUser once for the paid credit (paied), which the comment says must come first, and again for the free credit. It then calls acnt.AddKey with the collected keys. Each boolean result lands in rec, rec2 or rec3. If any is false the method returns false; otherwise it goes on to acnts.DeleteUserID. The code works, but anyone reading the guard has to trace each variable back to its call to see which step failed.

I am only renaming the flags after what they record: paidSwitched, freeSwitched and keysAdded. The order of the calls, their arguments and the combined condition stay exactly the same, so the paid-first ordering and the early return are untouched. These locals are not used anywhere else, so nothing outside this block needs to change. No new test is needed, though existing tests of the merge path should still pass unchanged.